Two problems show up in the sample screens when a row is selected or hot. In the Active Directory explorer, a hot user's card should open, and a hot group should still show its name in the info column. A row with no photo, once selected, should render without failing. I want tests that pin down both behaviours so these screens stop regressing.

The existing test for the photo screen selects a row with a photo, checks that its height grows, and checks that the access date is painted under the title. It never selects a row without a photo. That row measures an empty photo area, so painting it may try to open or draw an image that does not exist. I'll select the second node and take a snapshot. The test passes only if measuring and painting that row does not throw. I can't tell from here which part of the control code handles an empty photo area, so that still needs a look.

For the Active Directory explorer I'll add a new test. It finds a user whose Status is not zero and checks that the short-name control is not shown for that user. Then it measures the closed height of the user's cell in ncUserInfo. After SetHotNode on the user, that cell should be taller than the closed height. After SetHotNode on the first group, that cell should contain more than 10 inked pixels, so a hot group keeps painting its name rather than a blank card.